The custom progress bar's paint handler carries dead code. It computes a percentage that is never drawn, and that value can divide by zero when Maximum is 0. It also builds a brush that is never used. The painting code should only do the work it needs, so it is easier to read and cannot trip on a zero Maximum.

In the WM_PAINT branch the handler computes `percent` from Value divided by Maximum, through Convert.ToInt32 on a double. The existing comment says the result isn't used in drawing. When Maximum is zero the double division yields NaN or infinity, and Convert.ToInt32 on that probably throws an OverflowException during painting. The SolidBrush made from ForeColor is also unused, since the comment says text is always drawn in black. I'm dropping both instead of guarding the division, because nothing consumes them.

I'll also write the font size as the literal 8.25f rather than Convert.ToSingle(8.25). After that, nothing in the file should need `System`, so I'll remove that using; I still need to confirm nothing else relies on it. Flags, font and text rendering stay the same. A test should paint the control with Maximum set to 0 and confirm no exception is raised.